The WebManager networking code still declares its packet and response objects as SocketJSONObject, while the project is settling on a single JSONObject type for this JSON work. Keeping two names for the same job splits the code between types, makes helpers such as ChangeExp and GetRewardItems awkward to share, and invites mismatches when response data from e.data is handed around. The handlers for achievements, dungeon chapters, PvP chat and decks, challenges, shop purchases and limited products should use JSONObject throughout. The packets sent and the handling of server replies must stay exactly as they are.

In this part of WebManager, each Send method follows one pattern. It creates a SocketJSONObject of Type.OBJECT, adds a "pN" field naming the packet (for example "rewardachievement", "changepvpdeck", "buyproduct" or "limitproductlist"), then adds an "arg" field that holds a Type.ARRAY object, starting with the AccountID. Each response handler reads fields from e.data with GetField. It keeps the results in SocketJSONObject locals such as InitAchievementInfo, ChangeAchievement, ChapterInfo, BuyInfo, LimitProductData, ChangeList and Product_LimitList, then walks them with Count and the indexer and parses values with ToString and int.Parse.

The need is consistency. The other WebManager partial files are moving to JSONObject in the same pass: the shop/in-app purchase handlers, ChangeExp, GetRewardItems, the hero and master senders, and the friend list code. ChangeExp and GetRewardItems will take JSONObject parameters. If this file keeps SocketJSONObject, it ends up as the one partial of the class on a different type. Anything it passes to those helpers would also stop matching their signatures, unless the two types happen to convert into each other, and I should not count on that. Most likely e.data.GetField hands back JSONObject as well, so the locals need to be declared with that type. I still need to check what e.data's declared type is to confirm this.

I am renaming the declarations directly instead of the obvious shortcuts. One shortcut is a using alias that maps SocketJSONObject to JSONObject. That would need repeating in every file and would keep a second name alive. Another is writing conversion helpers between the two types, which would add copying and new code paths on every packet for no benefit. A straight rename keeps each method body the same line for line. Only the type names in declarations, the constructors and the Type enum references change, so the wire format cannot drift.

A few uses depend on what JSONObject offers. The InitAchievementInfo and ChangeAchievement checks use the object itself as a condition (if (_initData), if (achievement)). So JSONObject has to support that implicit boolean test with the same meaning, which is probably "not null". The rest of this file compares with != null, and those checks should keep working unchanged. The code also relies on Type.OBJECT and Type.ARRAY, AddField, Add taking ints and strings, Count, integer indexing and GetField. I want to confirm that each of these exists on JSONObject with the same behaviour, especially how ToString renders numbers, since int.Parse runs on that output. The "1" comparison on IsInitDaily depends on it too.

Beyond this file, every other WebManager partial and every caller of ChangeExp or GetRewardItems has to move together, or the build breaks on type mismatches. The friend code uses var for its arg object, but the constructor call on that line still names the type, so it changes as well. Once every reference is converted, I should search the whole project for leftover SocketJSONObject uses. After that I can decide whether the old type can be dropped.

For tests, I want to check that each Send method still produces the same serialized JSON: the "pN" name and the "arg" array contents, in the same order. I also want a parsing check on sample replies. A reply carrying ChangeAchievement, BuyInfo, LimitProductData or ChangeList should update achievements, currency and shop items exactly as before. A reply missing those fields should take the same skip branches, including the implicit bool check on InitAchievementInfo.